The system-menu code uses raw numbers for the MENUITEMINFO mask bits and for the reset item's command ID 1, which WndProc must match. The intent is hard to read and easy to break. The mask, the ID and the WndProc check should use named values.

Right now this form builds the "ウィンドウ位置リセット" item with fMask set to 0x00000002 | 0x00000040 and wID set to 1. A comment explains that these are MIIM_ID and MIIM_STRING and that the ID has to match WndProc. The same literals (66, 0x42, 256, 2048, 274) show up in several sibling forms, in various spellings. So an ID change in one place can quietly go out of step with the WM_SYSCOMMAND check that compares the low word against 1. I'll use MIIM_ID | MIIM_STRING and MENU_ID_01 so the pairing is visible in the code itself. Then the comment only has to keep the rule that the ID must match.

The values must not change. MIIM_ID and MIIM_STRING have to equal 0x02 and 0x40, and MENU_ID_01 has to stay 1. Values in that low range keep the item apart from SC_* commands at 0xF000 and above. I still need to check that these names resolve in this form, either as members or through NativeMethods, and that WndProc here compares against MENU_ID_01. A check should confirm the item still shows its text and that clicking it still brings up the reset prompt.